Every test in the ModifierTests suite ends by hand with a check that the player recorded no exceptions. The frame loop only records exceptions thrown inside game messages and coroutines, so a test passes silently unless it remembers that check. A new test that forgets it would hide real failures. The "is this object still live" check is also written out ad hoc in several ways across the partial files. The wanted outcome is that every ModifierTests test fails on recorded exceptions without repeating the check, and that live-object queries read the same way everywhere.

Right now each ModifierTests fact finishes with an empty-exceptions assertion on Player.Exceptions. The constructor already calls Player.Reset(), so each test starts clean. Teardown, though, belongs to each method. The frame loop catches exceptions thrown in messages and coroutines and only records them, so a test that skips the final assertion can pass while game code is throwing. That is the real risk. The duplicated line is only noise, but someone will forget it in a new test.

xUnit builds a new instance of the test class for every fact and disposes it afterwards if it implements IDisposable. I'll have ModifierTests implement System.IDisposable and put the empty-exceptions assertion in Dispose. Then the check runs once per test with no per-method code. EffectObjectTests is already declared as System.IDisposable, so this matches an existing pattern in the suite. The class is partial, so the interface only needs declaring in one part. The other parts pick it up, and the trailing assertions can come out of all of them. One alternative is a shared helper every test calls at the end, but it has the same weakness: someone has to remember to call it. A base class would also work. For a single suite, though, an interface on the partial class is the smaller step and keeps the constructor where it is.

An edge case: when a test fails on its own assertions, Dispose still runs. If exceptions were also recorded, xUnit reports the teardown failure as well. That's acceptable, and arguably useful, since the recorded exception is often the cause. The check also now runs after everything else in the test, including any frames stepped after the last explicit assertion. Before, the check was already the last line of every test, so the behavior matches.

The second cleanup is liveness queries. One test checks that no AddBonkMultOnCollide is left by searching FindObjectsByType and filtering on activeInHierarchy. Another partial file has a private Active<T> counter and builds the "before" set in Spawn the same long way. Player.Live<T>() is already used elsewhere, for example Player.Live<Tornado>().Single() in the effect-object tests, so I'll use it throughout. Counts compared to zero become Assert.Empty on Live, Until conditions become !Live<T>().Any(), and Active<T> goes away. I assume Live filters the same way, on active-in-hierarchy objects. I should confirm that on Player before relying on it, because Spawn needs the before/after sets to agree exactly. Where tests deliberately search inactive objects with FindObjectsInactive.Include, as with MultiplyAllCabbagesOnTrigger, the direct search must stay, because Live would not see those objects.

Other suites are changing at the same time. The effect-object tests gain a shared paddle prefab helper and a tornado test that sets speed and lift through the modifier. The dialogue tests reuse shared builders. None of that affects ModifierTests' teardown. Still, the same Dispose pattern could later cover any other suite that still asserts on Player.Exceptions by hand.

For verification, every existing ModifierTests fact should pass unchanged apart from losing its trailing line. The strongest check is a test that makes game code throw inside a coroutine. Its body passes, and xUnit should still report it as failed from Dispose. That shows the check can no longer be skipped.